The example's sample building can be heated by an outside-air heat pump with standard performance data, but the results cannot be trusted. Under DIN V 18599:2018 the heat pump seems to be sized against only part of the heating demand: it reports about 422 kWh of electricity, far below what its heat output and seasonal performance factor imply. A second calculation of the same building probably does not reproduce the first. The EnEV 2016 path should also run this case without errors. Both standards should give electricity and environmental heat consistent with the heat pump's output and performance factor, and recalculating should give the same results.

Right now the generation step handles every P58HeatGeneratorHeatPumpComponent the same way. It calls m_CalculatorGeneration.CalculateGeneratorHeatPump for it, then adds the generator's losses, auxiliary energy and input energy to the unit. For the 2018 calculators that is probably the second time the heat pump is calculated. The storage and environmental step already works it out there, against the unit's whole demand, and leaves only the rest for the other generators. When the generation step runs it again, it sees only that remaining demand and overwrites the first results. That is most likely where the roughly 422 kWh of electricity comes from. State left behind by the overwrite would also explain why a second Calculate on the same building gives a different answer.

I could drop the generation-step call for all heat pumps. But the 2011 calculators probably calculate the heat pump only in that step, so EnEV 2016 would lose it completely. I could instead stop the earlier step from calculating it, but the 2018 method needs the heat pump to take the whole demand before the other generators see what is left. So I am adding a protected internal virtual HeatPumpCalculatedBeforeGeneration(HeatingDHW) that returns false by default. When it returns true, the generation step skips the calculation and only books the results that already exist. The bookkeeping after the calculation stays shared. The 2018 calculator class still needs to override the hook to return true for the unit kinds it handles early. I also need to check that this works for hot water as well as heating, since the sample's hot water comes from the same heat pump.

The example's builder does not set the heat pump's upper temperature or its maximum flow temperature today. With standard data, the bins are spread over the sinks of the data set and then limited by the maximum flow temperature. Leaving these unset probably lets the calculation pick meaningless sinks. So the type gets ftheta_upper_hp from "upper" with a default of 60, and the generator gets ftheta_VL_max_hp from "max_supply" with a default of 55. Existing sample files then keep working without the new keys.

Some edge cases matter. The 2011 run has to take the combined heat pump with standard data in alternating operation without raising error 11, and no blocking hours are given. If any error events come up, the test should print their codes so a failure shows what went wrong. For recalculation, whatever the early step writes must be reset or fully overwritten on each run, or the second pass will drift. I still need to look at where those arrays are cleared.

For the tests, I build the sample by replacing its heating line with an air-source heat pump on id_Electrical. Then I distribute elements to zones, calculate heat transfer to ground, and run each kernel. A shared assertion checks several things:
- no error codes come out;
- the heat pump's heat output exceeds Q_h_b;
- fSPF_h lies between 2.5 and 4.5;
- the summed fQ_h_f is between 0.9 and 1.01 times heat divided by SPF;
- the building's total electricity is above heat divided by 4.5;
- the summed fQ_h_in is at least heat minus the heat pump's electricity, less 1.

That last check ties environmental heat to the energy balance.

The 2018 test also records electricity and id_Prod_Environmental_Heat. It then calculates again and requires both to match within 0.5. That pins down both the whole-demand behaviour and repeatability. The 2011 test uses EnEVKernel(true, false, false) with the same assertions, so the hook's default stays covered. Because the test filters the sample's lines, I need System.Linq in the test file.